Several things in a race go wrong. With the phone tilted, the race camera's horizon keeps rolling further every frame instead of settling at an angle. Reaching the track scene without an options manager throws an error when the race starts. A looping background playlist does not start again from its first track after the last one ends. The minimap's ghost marker only looks right while the car's marker sits in the middle of the map. Each of these should behave correctly and be covered by the driving tests.

The current tilt test sets the acceleration to 0.5 on x, runs 30 frames and only checks that the roll is below -3 degrees. That passes for the wrong reason. TiltHorizon multiplies a roll onto the transform's current rotation every frame, so the roll builds up without limit. Once the roll is set from the smoothed currentTilt while the pitch and heading are kept, the roll reaches a fixed angle and stays there. So the test checks that the roll is past -0.5 after 30 frames, runs 60 more frames, and then checks that the roll lies between -0.81 and the earlier value. The camera may keep easing toward the target, but it must not pass it. The rest of the test, where the horizon levels again, stays as it is.

For the missing options manager, UIManager checks PersistentData.Instance and then calls OptionsManager.Instance.UpdateOptions(), so a null OptionsManager throws. The check should be on OptionsManager itself. In the test I load the race, set OptionsManager.Instance to null and tap to start. The engine probably reports exceptions on the console, so I capture Console.Out around the run and put it back in a finally block, so a failure cannot leave the output redirected for later tests. The test asserts that introSequenceStopped is set, which shows the start went through, and that the log holds no "at UIManager" stack frame.

For the playlist, I extend the existing music test. It sets loopBackgroundMusic, moves the playhead 0.05 seconds before the end of the last clip, runs 10 frames and expects Drift_Groove to be playing, which I take to be the first track. The code that moves to the next track still needs a look, to see how it handles reaching the end of the list when looping is on.

For the minimap, the loop compares the ghost marker against the car marker's position plus the rotated gap, and up to now the car marker has stayed centred. After each check I move the car marker to a local position of (-60, 40, 0). The next frame then shows whether the ghost marker follows the car marker's real position rather than assuming the car is in the middle. That needs System.IO added for the StringWriter used in the console check.